Callers can read or write a single global or user setting by section, key and context, but cannot load all the global settings of a section at once. Code that needs many keys from one section has to query each key separately. They need one call that returns every global setting of a section by key. Keys should match without regard to case, and each value should be readable as a typed value with a default.

Today the settings class has typed setters such as SetUserSetting, which hand serialized text to Store, plus a DeleteSetting that covers every context of a key. Nothing returns a whole section. I want one read through ts_DataSetting_C with a SettingFilter on just the section. Several rows can share a key when they differ by context, so I sort the rows so the ones without a context come first and then use TryAdd. That way the context-free row wins, and if there is none, the first context row read is kept. The order among context rows stays whatever the query returns, so that choice is probably arbitrary. Rows are not filtered by user, so the comment has to say these are the global settings. If user rows share the table, that assumption still needs a look.

I return the raw texts in a case-insensitive dictionary and deserialize only on request. GetSetting goes through Serialization.Deserialize with a default, and GetSettings and GetKeyAndSettings give typed views over every key. That avoids guessing one type for the whole section. A test should cover a key stored with and without a context, where the context-free value must win. It should also check that lookup ignores case and that a missing key gives the default.